When the entitlement cache is refreshed, existing entries are updated in place (status, install date, version, history flag) without coordinating with the other code that changes entitlement status. A refresh running alongside a status update can leave an entry with a mix of old and new values. Refreshes should not interleave with status changes. Separately, the comment on the stale-update check warns about "9" versus "10" ordering, which does not fit the agent's real sequence ids and misleads readers.

The refresh loop calls `NativeEntitlements.AddOrUpdate`, and its update delegate changes the existing object's `Status`, `InstallDate`, `Version` and `ShowInHistory` directly. The dictionary keeps its own buckets consistent, but it does nothing to stop another thread from changing that same object at the same moment. The delegate can also run more than once under contention. The class already has the `updateEntitlementStatus` semaphore, probably held wherever entitlement status changes, so I'll wrap the `AddOrUpdate` call in `Wait()` and release it in a `finally`. I take the lock around each entry, not the whole loop, so a status update is held up only briefly. I use the blocking `Wait()` to match how the loop makes its existing calls. `SemaphoreSlim` is not reentrant, so I still need to check that no caller of this method already holds `updateEntitlementStatus`; otherwise it deadlocks.

The stale-check comment says `OrderBy`'s string comparer misorders "9" and "10". The agent's sequence ids are ObjectIds: always 24 lowercase hex digits, with the timestamp first. For them, comparing as strings gives the same order as time, so I'll reword the comment to say that and leave the logic alone. Tests should run a refresh and a status update at the same time and check that no entry ends up with mixed fields. They should also confirm that an older ObjectId arriving after a newer one is skipped, while an equal or null id is not.